During an external-authentication login, the block check temporarily overwrites the external web service version on the shared authentication-type object and then restores it. The check should no longer change that object at all. A shared setting should not be altered as a side effect of checking whether a user is blocked.

Today, when the external authentication output does not mark user updates as blocked, the code saves AV8AuthenticationType.gxTpr_Externalwebservice.gxTpr_Version and forces it to "GAM10". It then calls gamcheckuserisblocked with the cache repository, A546UserBlkLastDate and AV30UserIsBlk, concatenates the errors, copies the result back to A59UserIsBlk, and finally restores the saved version. gamcheckuserisblocked is never passed AV8AuthenticationType. The version mutation therefore probably has no effect on the check, and it does mutate a shared object. If anything in between exits the block early, or gamconcaterrors throws, the restore never runs and the object is left with "GAM10".

I could wrap the save and restore in try/finally. That keeps a pointless mutation in place, so I will drop the save, the assignment and the restore entirely. The block check, the error concatenation and the write-back to A59UserIsBlk stay as they are. I still need to confirm that gamcheckuserisblocked does not read the version from the authentication type through some other route. A test should check that the authentication type's web service version is the same before and after a login that goes through this path, and that the blocked state and errors come out the same as before.